Several identifiers in the partial class main are misspelled, which makes the code harder to read and search. In tansuoevent the parameters are named even and enmey. The dropped-money field is dianluomoney, though 掉落 is diaoluo. One method is named upatetujian, and a card-hand result uses the vague name test. I want these renamed consistently across every part of the class, with gameplay behaviour unchanged.

This is a pure rename. tansuoevent takes weights item, food, money, even and enmey. It sums them into alllb, rolls a number with Random.Range(0, alllb), and compares the roll against running totals using inclusive tests. Renaming even to events and enmey to enemy touches only the signature, the sum and the event threshold. The comment there describes bucket bounds. I leave it alone because none of the arithmetic changes, though its off-by-one framing might deserve a separate look. dianluomoney is a field declared in one part of main, set in the event-text code in this part, and read by the 掉钱 handler in another part. Because main is a partial class, all of these references have to change together or the project won't compile. The same goes for upatetujian and its caller, and for renaming the local test to handname in the card-scoring code.

I'm not adding compatibility aliases. These are private members inside one class, so nothing outside main should reference them. I still need to check that no reflection, SendMessage or Inspector string refers to the old names. Tests should confirm the project builds. They should also confirm that a 掉钱 event shows and pays the same amount, and that tansuoevent outcomes are distributed the same way for fixed seeds.